The level loader misbehaves on machines whose locale uses a comma as the decimal separator. Script values such as spawn points, camera offsets, model scale and position, and camera bounding boxes are written with a dot. On those machines they either fail to load or load as the wrong numbers. Deleting a level object can also leave the editor's selection pointing at the wrong object or past the end of the list. The camera-box script file stays open after loading, and debug line drawing leaks graphics objects on every call. Loading should give the same result on every locale, and these leaks and stale selections should go away.

Every decimal value in the level scripts goes through float.Parse with no format provider. That covers the player spawn, the camera target, position offsets and zoom for each camera type, the skipped sky height, per-model scale and position, and the two corners of each camera bounding box. Without a provider, float.Parse follows the current thread culture. On a German or French locale, "1.5" is either rejected or read with the dot taken as a group separator, giving 15. The script files are authored with dots, so the parse has to ignore the user's locale. I'll pass CultureInfo.InvariantCulture to every float.Parse in this file. I won't set the thread culture globally, because that would change how the game formats numbers for display and would hide the dependency instead of stating it where the file format is read. The int.Parse calls for IDs read plain digits, so I'm leaving them alone. The same fix is needed in the menu loader and the particle settings reader, which parse the same kind of files.

The orbit, shoulder and sidescroll branches each read a different number of lines. The comment there already warns that a misread shifts every later level. That makes the culture bug worse than one bad value: a FormatException stops the load outright. So I'm changing every parse in those branches, not just the obvious ones.

The camera-box loader reads all its boxes but never closes the reader, so the file handle stays open until the reader is finalized. I'll close it once the loop over CamBoundingBoxID and camBoundingBoxes has finished, inside the block that opened it.

Removal in update rebuilds levelObjects from a temporary copy, so every object after the removed slot moves down one index. SelectedWorldID is an index into levelObjects; it is not compared with WorldID. The comment near the lookup of levelObjects[SelectedWorldID].ModelID says this index must stay below NumModels and that removals do not adjust it. After a deletion, the selection can therefore land on the object that slid into the slot, or run past the end when the last object is removed. I'll fix this right after the copy-back. If the removed index equals the selection, the selection goes to -1, since its object no longer exists. If the selection is above the removed index, it drops by one so it follows its object. A selection below the removed index stays as it is. I'll update the comment to match.

DrawLine creates a new BasicEffect and a new VertexDeclaration for every line, and disposes neither. A cube outline is 12 lines, so each frame leaks unmanaged graphics resources. Caching them would be cheaper. However, the comment says this path is only for debug outlines, so I'll make the smaller change: dispose the declaration right after the draw, and dispose the effect after End. I'll update the comment to say the objects are made and disposed each time.

For tests, a level script containing dotted decimals should load the same values under a comma-decimal thread culture as under the invariant culture, and it should not throw. A removal test should cover three cases: removing the selected object clears the selection, removing one below it shifts the selection down by one, and removing one above it leaves the selection unchanged. For the camera-box file, reopening it for writing after the load should succeed, which shows the handle has been released.